Compiling the financial-statement import code produces avoidable compiler warnings. In the income-statement (LRB) row parsing, the catch blocks that default lrb_snje and lrb_bnje to 0 declare an exception variable, ex0, that is never used. A header-scanning loop also uses an awkward local name, row0. The goal is cleaner warning output, so real problems stand out, with no change in import behavior.

In the two blocks that build LRB rows, each GetCellValue call on rows.Cells is wrapped in a try whose catch declares Exception ex0 and then just assigns 0 to lrb_snje or lrb_bnje. The variable is never read, so the compiler flags it as declared but unused. The fix is to keep catching Exception but drop the variable name. That is better than logging the exception or narrowing the type. Both of those would change behavior, and the current fallback of defaulting a missing or unreadable cell to zero is what the import relies on. Each block has two catches, so four sites change, and all four keep the same column indices (real_preRowCol1/2 and real_curRowCol1_qz/2_qz).

Separately, a method iterates i from 0 to under 10 over sheet.GetRow(i) and walks cells up to LastCellNum. Its local is named row0, and I'm renaming it to row for readability. Before I do, I need to check that no other variable named row is already in scope in that method. If one were, the compiler would reject the new name. The inner catch there declares ex, and I'll leave it alone. Whether ex is read in that catch body still needs a look.

Nothing outside this file needs to change, since only locals are touched. A test, or just a rebuild plus importing a sheet with missing LRB cells, should confirm those cells still come through as 0, the warnings for these catches are gone, and header scanning finds the same cells as before.